The entity identifier is still called AppSpedId even though the product is now EvlaTec. The old name is confusing and inconsistent with the namespaces. Rename the id property to EvlaTecId across entities and all their callers, with no change in behavior, so the code reads consistently.

In the shipment history page view model, the ShipmentHistoryId getter returns ShipmentHistoryEntity.AppSpedId, or 0 when no entity is loaded yet. The NewItems handler for cached ids matches each incoming id against ShipmentEntity.AppSpedId. I am renaming the id property on the entity base to EvlaTecId, so these two uses have to follow. The null fallback to 0 and the matching logic stay as they are. This is purely a name change. I am not adding an alias, because keeping both names would leave the confusion in place.

Every other reader of the old property has to change in the same step, or the build breaks. That includes the conversations page, the chat message delivered handler, the web API settings comparisons, the document state read, the web API id extension and the cache that adds overview ids to CachedIds. Other callers probably exist too, and I will search for them. AppSpedWebApiEntityId and the AppSped-named event handlers probably stay for now and still need a look. A test should check that the cached-id lookup still finds the right ShipmentViewModel by its id.